In the signature viewer list, a selected item is always painted with the same selection colour, whether or not the list has keyboard focus. Users cannot tell which control is active, and the list does not look like standard Windows lists, which dim the selection when they lose focus. The selection should be drawn in a subdued colour while the control is unfocused. The drawing routines for titles, sizes and header text also leak GDI objects on every paint. Over a long session that can exhaust handles, so those objects must be released after each draw.

The item painting code starts from this.BackColor and, when the item is selected, replaces it with SelectionColor. Nothing in that branch looks at focus, so a selected row looks the same whether the user is working in the list or somewhere else in the dialog. The fix is to make the selection branch pick between two colours based on Focused: SelectionColor when the control has focus, and an inactive selection colour otherwise. I only touch that one assignment, because everything after it (the shared elements, title, size text and flags) already works from the chosen backColor.

I want a separate, configurable inactive selection colour rather than something derived from SelectionColor, such as lightening it or blending it with BackColor. A named colour lets the host pick a value that suits its theme, in the same way SelectionColor and HeaderTextColor are already exposed. I still need to check that an InactiveSelectionColor property exists on the control with a sensible default. I also need to check that the control invalidates itself on GotFocus and LostFocus. If it does not, the colour switch only shows up on the next unrelated repaint, and I will have to add that invalidation as well.

While in the drawing region I noticed that DrawElementTitle, the size-text drawer and DrawHeaderText each create a new StringFormat on every call and never dispose it. DrawHeaderText is worse: it passes new Font(Font, FontStyle.Bold) straight into DrawString, so every header paint allocates a GDI font that is never released. The brushes are already wrapped in using blocks, so the leak comes only from the formats and the bold font. Because these run once per visible row on every paint, scrolling or resizing can create a lot of these objects. They are only reclaimed when the finalizer gets to them.

The simplest change is to wrap each StringFormat in a using block and keep the property settings exactly as they are. In DrawHeaderText I will also put the bold font in its own using block, stacked with the brush. I could cache one StringFormat per style and one bold font as fields, but then I would have to rebuild the cached font whenever Font changes and dispose everything in Dispose. That is more state for little gain, and per-call using blocks keep each method self-contained. The early return in the size drawer, which skips text wider than rect.Width + 20, stays before any allocation, so that path still creates nothing.

There are a few edge cases to handle. The header text colour still depends only on the selected flag, not on focus, so a selected header on the inactive background keeps using ForeColor; I need to confirm that stays readable against whatever inactive colour is chosen. The alignment, trimming and flag settings in all three drawers must stay the same so the layout does not shift. Disposing the font after DrawString returns is fine because DrawString does not keep a reference to it.

A test should check that a selected item is painted with SelectionColor while the control has focus and with the inactive colour after focus moves elsewhere. If drawing can be run against a bitmap, sampling a pixel in the selected row's background would cover this. A second check should paint the control many times and confirm that the process's GDI handle count does not keep climbing.